The SLA filter that selects overrun ticket metric events still compares against the old `Type` enum from the TicketMetricEvents namespace. The rest of the SLA code now classifies events with `TicketMetricEventType`. The overrun filter should use that same classification, so overrun events are found consistently.

Right now `TicketMetricOverRunFilter.Filter` builds `tme => tme.Type == Type.Overrun`. It relies on a `using Type = ...TicketMetricEvents.Type` alias. The neighbouring SLA filters and jobs now use `TicketMetricEventType`, and the overrun job builds its event with `TicketMetricEventType.TicketOverRunMetric`. So this filter should match on that value. Otherwise the filter and the code that creates overrun events disagree about what an overrun is.

I'll point the filter at `TicketMetricEventType.TicketOverRunMetric` and drop the alias. Without the alias, `Type` would otherwise resolve to `System.Type`, so nothing else in this file should depend on it. The canceled-metric filter has already had the same treatment. I still need to check whether any other file uses the old `Type` enum. A test should confirm that an event of type `TicketOverRunMetric` passes the filter and that other event types, such as `TicketMetricStopped`, are excluded.